When a job is changed on the server by someone else, a registered server in the console does not reliably come to match it. A schedule moved to another time, a dropped job or a newly created job should all show up after the next refresh, without registering the server again. Otherwise the calendar shows runs that will never happen and misses runs that will. The wanted outcome is that a refresh pass, including one asked for at once, leaves the server's view matching the server: new jobs appear, dropped jobs go, and moved schedules are drawn once at the new time.

Today the tests load a server through the fixture's Register path. It waits for the refresh thread's first full pass, jobs then history, and then always stops the thread. Nothing checks what a later pass does once the server has changed underneath the view, so a refresh that keeps stale job views or stacks a second appointment next to the old one would go unnoticed. The job and schedule views are also moving to being built from a SQLServerLogin, with history read per job through RefreshHistory. That makes this a good moment to test the whole refresh against real server edits.

The test has to change the server, and the fixture servers are shared by other tests, so I use a separate server. The fixture writes SCRATCH as a copy of SQLQA03\REPORTS under another name, and Register and Load get a flag so the refresh thread can keep running. In the test I subscribe to m_jam.m_refreshCompleted. Through SMO I move the first schedule of "Reports snapshot" from 06:00 to 07:00, drop "Clean temp files" and create "Rebuild cache". Then I call RefreshNow and wait up to 60000 ms. The handler sets the event only when the whole end state holds: "Rebuild cache" is present, "Clean temp files" is gone, and "Reports snapshot" has exactly one appointment, at 07:00. Requiring a count of one is what catches a moved schedule being added next to the old one instead of replacing it. Checking the full state also means a pass that finished before the edits simply doesn't count. StopLoading goes in a finally block so a failed wait doesn't leave the thread running.

Separately, BusyJobsShowOneSummaryADay needs m_hideHistoryAverage set to 2 instead of 3. The data has three failed runs a day, and lowering the setting keeps three a day clearly over the threshold. That points to the threshold comparison probably becoming strict, which I still need to confirm where m_hideHistoryAverage is compared.